In the drag-and-drop helper, the code that works out which drop effects to offer a target copies the nullable effects into a redundant temporary and then uses a vaguely named result. This makes the logic hard to follow. It should read clearly while behaving exactly as it does now.

Right now, after the early return of DragDropEffects.None, the method copies the nullable `effects` into a local `dragDropEffects`. It then picks that value if it has one, or `target.SupportedEffects` if not, and stores the pick in `effects2`, which goes to `target.CanDrop` along with `dropPoint`, `e` and the shared `_VisualFeedBack` by ref. The extra copy adds nothing, because `effects` is a value-type nullable and can be tested directly. The name `effects2` also hides what the value means.

I'll test `effects.HasValue` straight away and name the result `offeredEffects`, since it is the set of effects being offered to the target. I'll keep the explicit HasValue/GetValueOrDefault form and not switch to `??`. Either works, but this keeps the change small. Behaviour stays the same. When `effects` is null, `SupportedEffects` is used, and the ref feedback visual still passes through. Nothing outside this method needs to change. If there are tests, they should confirm the null and non-null cases give the same effects to `CanDrop` as before.